The print range form lays itself out badly from its layout data. Each item's caption is drawn 200 pixels to the left of the stored X position. When that position is near the left edge, the caption runs off the form or is clipped. Option buttons inside the group boxes land in the wrong horizontal spot, and the group boxes can sit hidden behind other controls. The stored position for an input item should mark the left edge of its caption, with the input boxes following to the right. Option positions inside a group box should be read relative to that box, and the box should be visible.

Today, for each enterable item in gudt項目Data, the caption label mlbl項目 is placed at mintPosX - 200 with a width of 190, and the From textbox starts at mintPosX. The "から" label mlblKara sits at mintPosX - 20 on the second row, and the To textbox is placed at mintPosX. So the stored X is really the textbox's left edge, and the caption hangs off to its left. Any item whose mintPosX is under 200 gets a negative caption position and is clipped. The option buttons in each group box take their stored X minus mgbx(i).Left but their stored Y unchanged. That mixes two coordinate systems, and the X offset is probably the cause of the misplacement.

I want mintPosX to be the left edge of the whole row. The caption goes at mintPosX with width 130, and the From box at mintPosX + 136, leaving a small gap. The "から" label moves to mintPosX + 116, so it sits 20 pixels left of the textbox as before. It is on the PosY + 27 line, so it does not collide with the 20-pixel-high caption on the row above. The To box takes its left from mtxtFrom(i).Left, so the two boxes stay aligned if the offset changes again. The caption narrows from 190 to 130, so very long item names may now truncate. That needs a look against the real data, but it beats captions starting off-form.

For the group boxes, I treat both option coordinates as relative to the box, which is how its child controls are positioned. The alternative is to subtract Top from Y as well, but that assumes the data is form-absolute, and Y has always been used unadjusted. I also call BringToFront on each box after making it visible, so it is not covered by controls added earlier. The layout data and any other forms built on the same convention probably need checking to confirm the X values are box-relative.

A test should fix the geometry for a known mintPosX and mintPosY: caption at X with width 130, From at X + 136, "から" at X + 116 and Y + 27, and To's Left equal to From's Left. A second check covers an option button whose Location equals its stored X and Y unchanged, and a group box that ends up above overlapping controls.